Many typed DataTable classes across the solution (unknown words, recognition queue, domain combo, log entries, dictations and others) each repeat the same overrides that tell the table which row class to create, and some also repeat how to copy the table. This is boilerplate that drifts between tables. I want one shared place for it, with each table only stating its name and row type, and no change in behaviour.

Right now UnknownWordsDataTable derives straight from DataTable, passes "UnknownWords" to the base constructor, and overrides GetRowType, NewRowFromBuilder and CreateInstance to return UnknownWordsRow and a new UnknownWordsDataTable. QueueDataTable, LOGENTRYDataTable, DictationsDataTable, DICTATIONDataTable and MainOperationDataTable carry near-identical copies. T_DomainComboDataTable overrides only GetRowType and NewRowFromBuilder, and some tables set TableName in the body instead of through the base constructor. I plan a generic base, TypedDataTable<TRow>, in the SpeechExec.Internal namespace, whose constructor takes the table name and a factory from DataRowBuilder to TRow. It supplies the row type, row creation and a same-type CreateInstance in one place, so each table only passes something like builder => new UnknownWordsRow(builder). I prefer a factory delegate to a new() constraint because the row constructors take a DataRowBuilder.

Edge cases: CreateInstance backs Clone and Copy, so the base has to yield the concrete derived table, probably through GetType, not a bare TypedDataTable. The OnRowChanging override on UnknownWordsDataTable, the indexers and the enumerators stay as they are. Once the overrides go, some usings of System may become unused and should probably be dropped. A test should check that NewRow returns the typed row, that Clone and Copy give back the derived table type with typed rows, and that TableName is unchanged.